In the depreciation calculation form, pressing OK (or F2) starts saving vouchers in the background and returns at once. The user can press OK or F2 again while the save is still running, which can save the same vouchers twice. A second start should be blocked while a save is in progress.

Right now btnOk_Click builds a delegate and calls BeginInvoke, which returns immediately, as the comment there says. Nothing stops the user from clicking OK again or pressing F2. frmAmvalMohasebeEstehlak_KeyDown calls btnOk_Click directly whenever KeyDownManage.F2Key(e) is true, so a second run can start while the first is still saving. I'll disable btnOk just before BeginInvoke. Since the F2 path calls the handler directly rather than through the button, a disabled button alone doesn't stop it. So the KeyDown handler also has to check btnOk.Enabled, and I'll update its summary to match.

I considered a separate busy flag, but the button's enabled state already expresses "ready to run," and it keeps mouse and F2 on one gate. I still need to check where btnOk is re-enabled, probably in the delegate's completion path or when the form is re-shown. That work runs off the UI thread, so re-enabling it must be marshaled back to the UI thread. A test should show that clicking OK twice quickly, or OK followed by F2, starts only one save.